The Chimera code uses vague local names for key objects. A `GenericSkill` fetched from a slot is called `general`, and in the catalog a freshly built `Skill` is called `item`. Anyone reading the override and cleanup logic has to check what "general" refers to each time. The names should match the types they hold, so the skill-swapping code reads plainly and is easier to maintain. This is a readability cleanup only. Behaviour has to stay exactly the same.

Right now the selection loop takes `slots[slot]` into a local called `general` and skips the slot if it is falsy. It unsets the previous loadout override when there is one, stores `next` in `selected[slot]`, and, if `next` is non-null, prepares the geometry and sets the new override inside an `InputScope`. The disable-and-restore path does the same lookup into another `general`. It unsets the previous override inside a try/catch that logs failures, and it calls `ChimeraRecovery.RestoreBaseSkill` only when `skillDef` still equals the borrowed def. Nothing about this logic is wrong. The problem is just the name: "general" reads like an adjective, not a `GenericSkill`.

I'll rename every `general` in this file to `genericSkill`, which spells out the type without abbreviating it. I'm avoiding `skill` here because `ChimeraCatalog.Skill` values, `next` and `previous`, already sit in the same scopes, and `skill` would blur the line between the Unity component and the catalog entry. The catalog-building loop has the same `general` pattern, so it gets the same rename. There, `item` becomes `skill`, since it really is a `Skill`. That loop has no `GenericSkill` called `skill`, so nothing clashes. I'll search the rest of the project for other `general` locals that hold a `GenericSkill` and rename them too, to keep things consistent.

Every change is a local identifier, so no public API moves and no behaviour changes. The comparisons, the `continue` guards, the try/catch and the override priorities all stay as they are. A test would check that setting and clearing a Chimera slot still applies and removes the `Loadout` override, and that the base skill is still restored only when the borrowed def is left in place. A successful build is the main check.